The script engine fails on several ordinary inputs. A tab between tokens is not treated as whitespace. A line continuation `_` as the very last thing in a script causes trouble. A stray `)` or `,` in a statement such as `b = 1)` or `c = 1, 2` upsets parsing. A chained assignment like `a = b = 3` does not set both variables. Calling a function with an argument name that matches no variable does not report cleanly. Scripts with these forms should parse and run, and missing variables should produce the normal "not found" message. Tests should cover each case.

The statement tokenizer breaks words on quote, ASCII space, full-width space, `\n` and `\r`. It does not break on `\t`, so `a\t= 1` is read as one odd token. Adding `\t` to that delimiter check is the direct fix. When the script reader meets a continuation, it steps past the line break and keeps reading. If the `_` is the last character, the position runs past the end of `m_sourceScript` and the next index probably fails. Returning the collected text as soon as the position reaches the length covers `d = 4 + _` at the end of input.

The pop helpers popProcS, popProcF and popProcBlock loop on `m_ptrPolishStack >= 0`. That condition stays true after the stack is drained, so an unmatched `)` or a comma with no enclosing function call keeps popping past the bottom. I want the loops to stop when PopPolishStack hands back its "Empty" token. That ties termination to what was actually popped rather than to the pointer. I still need to confirm that PopPolishStack returns an "Empty" operation on underflow. The test expects `b = 1)` to give 1 and `c = 1, 2` to give 1, so the stray tokens should be dropped quietly.

For operator precedence, the `<=` comparison makes every operator left-associative, which is right for `8-3-2`. It is wrong for `=`, because `ca = cb = 3` would assign to `ca` first. Rather than add an associativity table, I can pop on strictly higher priority, or on equal priority unless the incoming operator is `=`. That keeps every other operator as it is. The test sets `ca = 5` first, so a wrong grouping shows up as a stale value. It then checks that both `ca` and `cb` end up at 3.

In the by-reference argument lookup, `V_P` counts down looking for the name. When nothing matches it can reach -1, and then `m_nameTable[V_P]` is indexed out of range. Guarding `V_P < 0` before the comparison lets `inc(nowhere)` fall into the existing error path. The test asserts the message 変数nowhereが見つかりません. appears alongside the argument-count error.